The sales invoice test that drives the real program through a motor sale never checks how the customer is picked. Typing a CPF that the dealer has already registered (JOÃO DA SILVA) should find that existing customer and fill in the name, not register the customer a second time. The saved invoice should also show that customer in the list of invoices. Without this, a regression that duplicates customers or loses the link goes unnoticed.

Today the end-to-end test in NotasTests opens FrmNotaFiscalSaida, goes straight to Pesquisar to choose the motor (code 6) from the stock picker, saves, and then finds the saved row in the grid by colNumeroSerie "777/1". Nothing in it touches the customer fields, so the CPF lookup path is never exercised. I want the test to pick the customer by CPF before Pesquisar. Inside NaTela it should check rbTpDocumento_CPF, set txtClienteCPFCNPJ to 12345678909, and then fire the text box's key-up the way a user's keystroke would. The form probably runs its lookup from the KeyUp handler, so just setting Text may not trigger it. OnKeyUp is protected on Control, so I call it through reflection with a KeyEventArgs for the 9 key rather than simulating real input. Whether the form actually reacts in OnKeyUp/KeyUp and not on Leave or TextChanged still needs a look.

After that, txtClienteNome should read JOÃO DA SILVA, which shows the existing record was found. Once the invoice is saved, the grid's colNome at the row found by LinhaCom should also be JOÃO DA SILVA, which ties the invoice to that customer. The CPF has to match a customer the dealer's fixture data already holds, which I should confirm. Checking that no second customer row was created would be stronger, but the name on both screens covers the main behaviour.